Every caller of the ticket printer's PrintTickets gets back an out list, and each names it differently: printRollBackList, failTickets or just list. The list holds the tickets that actually printed, yet "rollback" and "fail" suggest the opposite. That makes it easy to misread which tickets get removed from the order and which get reported to the server's print-count call. I want one clear, consistent name for this list in every caller, and comments that match, with no change in behaviour.

In this view model, two places call PrintTickets and get the out list as printRollBackList. In the first, if the list has entries, the code removes those tickets from TicketOrderInfo.TicketBaseInfoList by TicketNo. Then it passes their ticket numbers to AddTicketPrintCount with a fresh GUID. The comment there says it removes the successfully printed tickets. In the second, the list goes to AddTicketPrintCount so a later reprint doesn't issue them again. So both uses treat the list as printed tickets. The name says "rollback", which is the opposite of what the code does. Another caller calls it failTickets, and its comment claims only failed tickets are reported. That is the real risk: someone may "fix" the logic to match the wrong name.

The fix is a rename, not a change in logic. I'll call the list printedTickets everywhere, in each caller I have in mind. That includes the one that uses out var list. I'll also rewrite the misleading English comment in the failTickets caller so it says printed tickets are reported even when the overall result is false. I'm not touching the interface or PrintTickets itself. The callers already agree on what the list means, so a rename keeps the risk low. I'm keeping each Count > 0 guard, the RemoveAll predicate and the ApiException handling exactly as they are.

The code still assumes the out list is non-null when PrintTickets returns false. The rename doesn't change that. Since behaviour should be identical, a test should pin it down. Given a printer that reports some tickets as printed, those ticket numbers must be removed from TicketBaseInfoList in the first path. In both paths they must be the exact set passed to AddTicketPrintCount. An empty list must trigger no call at all.